The mapping helpers in the business layer (signing certificate, certificate, key, company, web-service query and package mappers) can only be called as plain static calls naming the mapper class, such as FirmaExtension.MapingModelToEntity(model). Callers want to invoke them fluently on the object being converted, such as model.MapingModelToEntity(), so that conversion code reads more naturally. Existing call sites must keep compiling, and mapping behaviour must stay the same.

FirmaExtension is a non-static class holding three public static methods: MapingModelToEntity, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. They convert between EmpresaFIELModel and EmpresaFIEL, log failures, and return either an empty object or, for the collection method, null. The class name already says "Extension", but these cannot be used as extension methods. In C# an extension method has to live in a static, non-generic class and mark its first parameter with `this`. So I am making the class static and adding `this` to each method's first parameter. I am doing the same in the sibling mappers (CerExtension, KeyExtension, ConsultasWSSATExtension, ZIPWSSATExtension, EmpresaMap, EmpresaDalrozoMap) so every mapper offers one consistent calling style. The method bodies, the try/catch logging and the empty-or-null return conventions stay as they are.

Existing explicit static calls still compile, so callers do not have to change. Some risks need a look. Making the class static breaks any code that creates an instance or inherits from it, and that probably does not exist, but I should check. Every mapper uses the same method names. If two of these classes take the same receiver type and both namespaces are imported, an extension-style call becomes ambiguous. Their receiver types all differ, though, so dispatch by type should resolve cleanly. A null receiver now looks like a null-reference call but still runs into the method body; how it behaves there depends on the mapping call, which needs a check. A test should call each method in extension form and confirm the result matches the static form, and should confirm that the collection method still returns null when mapping fails.